The tax-building code for the electronic invoice still refers to the old tax-line type, while the transaction's per-item and header tax lists now use a different tax entry type. Align it so the project builds and invoice taxes come out exactly as before.

Today the item tax step filters cT.lItemsTax by NroLinea and CodItem into a List(Of TaxLine), and both loops, the per-item one and the header one in getImpuestosCabeza over cT.lTAXES, declare their variable As TaxLine. The lists on cTransERP are probably typed as cTax now, so these explicit declarations no longer match: the ToList result cannot be assigned, and the loop variables disagree with the element type. I keep the explicit declarations and just switch them to cTax. Dropping the As clauses and relying on inference would also work, but the explicit style matches the surrounding code and keeps the type visible.

Behaviour must not move. A tax still belongs to an item only when both the line number and the item code match. aTax is still sized from the match count, so with no match it stays empty. The same fields, TGravable and the rest, are read. Every other place that builds or walks these lists needs the same retyping, including the adjusters, loaders, forms and the other invoice builder. A test should confirm that an item with matching and non-matching tax lines gives the same felImpuesto array as before, and that header taxes are unchanged.